In the Boo branch of the scripting code, the local flag holding the compiler option TreatNamedArgsAsVariables is named `tnarav`, which is unreadable. It should get a name that says what it means, with behaviour unchanged, so the named-argument handling is easier to follow and maintain.

When the language is Boo, the code starts a local boolean at true. If `_CompOptions` is an `slBooCompilerOptions`, it overwrites the boolean with that object's `TreatNamedArgsAsVariables`. When the flag is true, it pulls the `InteractiveInterpreter` and the `slBooExit` out of the `_Tag` array. The local is called `tnarav`, an abbreviation that is unclear unless you match it against the property name. I will rename it to `treatAsVariables` and keep the default of true, the type check and the condition exactly as they are.

This is a local rename only, so nothing else in this file's logic has to change, and callers are not affected. In the line-interpreter code that builds the source file, the name `vbFileName` is also misleading. It holds "DynamicClass.cs" on the C# path, so it gets renamed to `sourceFileName` at the same time. No new test is needed. The existing behaviour to check stays the same: Boo named arguments are treated as variables by default and when the option is set, and are not treated that way when the option is false.